The dip switch listing loop names its loop variable `@as`, an escaped keyword that says nothing about what it holds. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same, matching the naming cleanups going on elsewhere in the views.

The loop rebuilds Dipswitches by walking every DipSwitches member except None. For each one it adds a DipState whose Name comes from GetEnumName and whose IsOn comes from model.DipSwitchState.HasFlag. The iteration variable is `@as`, which compiles only because of the verbatim prefix on a reserved word, and it hides that each item is a single dip switch. I'm renaming it to dipSwitch. It is a local, so nothing outside the loop body depends on the name. The only uses are the two inside the DipState initializer.

I'm tempted to also drop the redundant ToList before Where, the same way the baud and parity lookups are being simplified. I'm leaving it out to keep this a pure rename. The comment about HasFlag needing all of a member's bits still holds, since the logic doesn't change. No new test is needed. Any existing check that the rows and their On state match a given switch state should still pass unchanged.